When I type a value into one of the input text boxes and then move to another field, the value does not reach the project data or the calculation straight away. It should be applied as soon as I leave the box, so the results match what is on screen.

TextBoxHandlers walks the controls recursively, going into Grids and into the Grid content of GroupBoxes. For every TextBox it wires MouseEnter and MouseLeave (both to txt_MouseEnter) and centres the content vertically. Nothing fires when a box loses focus, so a typed value probably only reaches projectData when some other path calls UpdateProjectData. Because this one method already reaches every text box, it is the natural place to attach a LostFocus handler, rather than adding per-control handlers in XAML or reacting to every keystroke with TextChanged.

The handler calls UpdateProjectData only when projectData is not null and loading is false. During loading the code writes text such as txtOSwidth.Text from projectData, and those writes should not be fed back. I still need to check whether UpdateProjectData copes with empty or non-numeric text, since focus can now leave a half-typed box. A test should edit a box, move focus away, and assert that projectData holds the new value. It should also confirm that no update happens while loading is set.